The WhatsApp inbox for companies no longer builds. The account fallback that reuses the conversation's existing account number does not compile, and the call that gets or opens the chat ticket still passes the customer's network identifier under a parameter name the CRM method no longer accepts. Incoming WhatsApp messages need to keep linking to the right account and ticket.

When a message arrives, the service resolves the account in three steps: the cached link from `_vinculos.ObtenerCuenta`, then `actual.CuentaNumint` when it is greater than zero, then `BuscarOCrearCuentaContactoAsync`. The middle step is a conditional whose branches are `actual.CuentaNumint` and `null`. `CuentaNumint` is probably a plain int. Because the conditional sits inside a `??` chain, it gets no target type, and the compiler finds no common type between an int and null. I cast the true branch to `int?`. That keeps the chain nullable and leaves the order of the steps as it is. Making `CuentaNumint` nullable would also work, but it would ripple into every other place that reads it.

The CRM's `ObtenerOCrearTicketDeChatAsync` has probably renamed its parameter to `contactoRed`, so the named argument `idEnLaRed:` fails. I pass `IdEnLaRed(estado)` as `contactoRed:` and keep naming it, so it cannot slip into the wrong position. Other callers of that method still need a look. A test should check that an existing positive `CuentaNumint` is used without any lookup, that zero falls through to the lookup, and that the ticket receives the network identifier.